The main menu draws its three buttons, "Enter New World", "Load World" and "Exit 3D Editor", but clicking any of them does nothing. Each button should perform its action: create and open a new world, load an existing world's zone, or quit the editor.

Right now OnGUI in GUImenu calls GUI.Button for each rectangle and throws away the bool it returns. The buttons are drawn, but a click is never acted on. The behaviour I need probably already sits in ButtonOnClick, which provides CreateWorld, LoadZone and Exit, and it seems to live on the same menu object. So I'll wrap each GUI.Button in an if and call the matching method through GetComponent<ButtonOnClick>(). I'd rather not copy that logic into GUImenu. "Load World" maps to LoadZone, which likely opens ButtonOnClick's own load panel instead of loading anything straight away.

One edge case: where the load panel overlaps "Load World", it takes the press first, because ButtonOnClick draws before GUImenu. That depends on component order in the scene, and I should check it. Tests should pin down four things. The menu shows exactly these three labels. "Enter New World" appends a world and opens its zone. "Load World" leads into choosing a zone. "Exit" sets the quit flag.